Submitting boxes to create a sales order bill through spQUAVABEX_CreateSalORderBill does not work. The staged box details do not line up with what the procedure and the insert expect. Even when the procedure returns a result, nothing is kept. A successful submission should persist the bill, and a failed one should still roll back.

The submit path builds #Wms_MaterialBoxDetail on the transaction's connection, fills it, and runs spQUAVABEX_CreateSalORderBill through DataAccess.TranRunProc with the transaction cb. The temp table declares its quantity column as Qty. The comment beside it says the insert's column list must match this table, and the procedure probably reads ShipQty. So I rename the column to ShipQty rather than touching the insert or the procedure. I still need to check that the insert text names ShipQty too.

The second fault is in how the transaction ends. An empty result rolls back and reports "产生销售单失败,返回空", and an exception rolls back with its message. A non-empty result does nothing, so the transaction is never committed and the work is probably lost when the connection closes. I add an else branch that calls cb.Commit() and update the comment to match. Sibling submit methods in another file need the same tran.Commit() fix. A test should show that a successful submit leaves the bill in place, and that an empty result or an error leaves nothing behind.